Three robustness problems in this form's code need fixing. Building the spin-result heatmap aborts, leaving the map with no data, whenever any result's inter-row or intra-row delay falls outside the current spin range. Deleting a read-only file throws instead of removing it. Drawing the seed waveform with no seed data leaves the chart and its series stuck in update mode. Each should degrade gracefully. Out-of-range results should be ignored while the rest still fill the map. Read-only files should be deleted. An empty seed should leave the chart in a normal, usable state.

In the heatmap loop, xIndex and yIndex are the rounded number of steps from minInterRowDelay and minIntraRowDelay. A result outside the range gives a negative or too-large index. The assignment into heatmapData then throws out of the loop, leaving the map without data. The simplest fix is to check both indices against 0 and against xCount and yCount before the assignment, and skip that result. I'd rather skip it than clamp, because clamping would put a value in an edge cell where it doesn't belong. Cells with no result still default to 0. That leaves 0 shown as a real value, which is a separate issue I'm not touching here.

For the delete routine, the present code tries File.Delete first and only clears the read-only attribute if the file survives. But the existing comment says Delete on a read-only file throws, so it never gets to the retry. I'll clear the ReadOnly bit with File.SetAttributes before the first delete, masking off just that flag so the other attributes stay intact. The retry path, which clears the attribute again, stays as it is.

In the waveform routine, BeginInit and BeginUpdate run on the chart and on the Radial, Transverse, Vertical and VectorSum series points before the empty-data check. The early return then skips the matching EndUpdate and EndInit. I'll make those same calls before returning. I'll mirror the order used at the normal end of the method, which probably also needs a quick look to confirm it matches. Restructuring the method around try/finally would be cleaner, but it's a bigger edit than this needs.

Tests should cover a result just outside the range on each axis, with the other cells still filled. They should also cover deleting a read-only file, and drawing an empty seed followed by a non-empty one, to confirm the chart renders.